The vROps cmdlets project fails to build. This file, and at least one other cmdlet file, imports PSSession as if it were a namespace, which C# rejects. The file should compile again, and its existing calls into the PSSession helpers should keep resolving without being rewritten.

The file has a plain using directive for EvteTo.VimAutomation.vROps.Commands.Util.PSSession. PSSession is a type inside the Util namespace, not a namespace itself. A namespace using directive cannot name a type, so the compiler rejects this line, and the whole file fails with it. The code below probably calls PSSession's static helpers without qualification, which is why someone wrote the import in the first place.

I could delete the import and prefix every call with PSSession, or add an alias. Either way touches each call site. A using static directive on the same type brings its static members into scope, so the existing unqualified calls bind as they are. Any extension methods in that type come along too. The risk is name clashes. A PSSession member could share a name with a member of another imported namespace. The neighbouring cmdlet file gets the same directive, plus an explicit CommonUtil alias, probably for that reason. So I still need to check that every call here resolves to the intended overload. A clean build of the project is the main check, along with a look at which members the calls bind to.